In the experiment tests, two tests each set up their own server app domain in the same way. Each creates the domain, sets free ports for "port" and "socketsPort", sets the folder and a fresh server id, starts the server, runs a callback and stops the server in a finally block. The only differences are the domain name, the folder and the callback. This repetition makes the start/stop sequence easy to get out of step between tests. The setup and teardown should exist once, so every server test behaves the same.

Today the results-file test builds its "ExperimentServer" domain inline. It sets free ports from Stubs.GenuineChannelsTests.FreePort, the folder and a new serverId, then calls StartServer, RunExperiment and StopServer in nested try/finally. The waiting-wizard test repeats the same sequence for "WaitingWizardServer", using Path.GetTempPath() as the folder and WaitForStart as the job. Both assign the domain to the same server field. That is probably so cleanup elsewhere can unload it.

I'll pull this into one private helper taking the domain name, the folder and a CrossAppDomainDelegate job. It creates the domain into the server field, sets the data, starts the server, runs the job and stops the server in a finally. A name-plus-folder-plus-delegate signature fits both callers exactly. The results test keeps its own outer try for checking the results folder and its later handling. The wizard test becomes a single call. I'll keep the helper's StopServer in the finally, so a failing job still shuts the server down. I'll keep the assignment to the server field, so whatever disposes it still sees the domain. A related change elsewhere gathers polling for a device into a Tam3Emulation.WaitForDevice helper. It is the same kind of cleanup.

Behaviour should not change. The existing tests are the check. The experiment test should still find exactly one non-empty results file, and the wizard test should still pass. Neither test's assertions need editing.